When a run of the AirVision action leaves out the DurationCode parameter entirely, the header-building code fails instead of falling back to a duration of 1. An empty DurationCode already falls back to 1, and a missing one should behave the same way. Separately, a failure to load the submission header template is logged as "Failed" but then turns into a confusing later error. The original failure should reach the caller instead.

The header tag's DurationCode comes from int.TryParse on DurationCode.ParameterValue concatenated with an empty string. The comment above it already says a missing or non-integer value means a duration of 1. The concatenation covers an empty or null value, but the code dereferences DurationCode itself. When the parameter is not supplied at all, DurationCode is probably null and that access throws. The smallest fix is a null-conditional on the parameter. A null ParameterValue concatenated with "" gives an empty string, TryParse fails, and the default durationCode of 1 stays in place. I prefer that over adding a separate null branch, because it keeps the existing fallback path in one place.

GetAQSTemplate catches any failure, records "Failed" through proxy.UpdateOperationLog, and then returns null. Its summary admits that the header edits in Execute then throw on that null, which hides the real cause. I will rethrow after logging and update the summary to say the failure goes on to Execute's caller. One oddity stays as it is: Int32.Parse on OperationLogID can still throw from inside the catch.

In the tests, the shared Run helper always appends "DurationCode=1", so the missing case never happens. I will drop that default. The test that checks the filled header will then pass DurationCode=1 itself. The duration test, now AMissingOrEmptyDurationCodeIsSentAsOne, will assert three values both for "DurationCode=" and for no DurationCode at all.